The setup for the story panel's scroller spells out its full-stretch layout by hand: an anchor, another anchor, then size. Nearby objects are set up with the shared helpers instead. The scroller should be built in the same compact helper style and keep exactly the same layout, so the scene-building code reads consistently and stays easy to maintain.

Right now game.scrollerRT comes from Add<ScrollRect>("Scroller", story.transform), followed by a GetComponent<RectTransform>() call. Then three assignments set anchorMin to zero, anchorMax to one and sizeDelta to zero, which makes it fill its parent. The very next line already uses Rt(Make("ScrollItem", ...)), so helpers for building an object with components and fetching its RectTransform exist. Fill probably applies the same full-parent stretch. I'll chain Rt(Fill(Make("Scroller", story.transform, typeof(ScrollRect)))) so the scroller matches its neighbours.

Before relying on Fill, I need to check that it sets both anchors and a zero sizeDelta and does nothing more. Any extra change, such as to the pivot or offsets, would shift the panel. The same goes for Make with a component type: it should add a ScrollRect the way Add<ScrollRect> does. A scene test should confirm that the Scroller object still has a ScrollRect, stretches across the story panel, and holds ScrollItem and its templates as before.